Setting book mode on the setup sub-panel does not stick: reading it back still returns the old value, especially before the view model is connected. Also, in file mode, live scan width and length updates overwrite the panel's size. Both should stop.

The comment on the book mode setter says the getter always reads the preference, yet the setter only pushes the value into ViewModel.BookMode when the view model exists. It never writes generalOperations.PreferenceSettings.BookMode, so the getter returns a stale value. When the view model is not yet connected, the value is lost entirely. I'll write the preference unconditionally first, then keep the guarded view push as it is. A test should set BookMode with no view model and read the new value back.

In the scan-parameter handler, ORIGINAL_WIDTH and ORIGINAL_LENGHT already skip updating Width and Length once HaveImportedScan is true. In FileMode the size probably comes from the file, so live scan values should not overwrite it either. Adding !FileMode to both conditions keeps the spine-radius handling described in the comment untouched. Tests should check that Width and Length stay unchanged in file mode and still update otherwise.